The tower panel subscribes to and unsubscribes from its server responses (main tower state, box reward result and event result) using bare numbers like 2090, 2092 and 2096. Nobody can tell what those numbers mean without the comment, and a typo would silently mismatch. Panels across the client should refer to response events by readable, shared names, so that add and remove calls clearly match and the codes live in one place.

Right now OnAddListener registers Response_GetTowerMain_Handler, Response_RecTowerReward_Handler and Response_RecTowerEvent_Handler on GameMain.Instance.evt under the literals 2090, 2092 and 2096. OnRemoveListener repeats the same literals. The comment above exists partly because the numbers explain nothing. If one pair drifted apart, the handler would never be removed, and nothing would flag it. The same pattern of magic numbers runs through many other panels, such as the sell, use, soul and ship panels. So I'm moving them all onto named members of a shared Opcodes holder instead of adding local constants per class. Local constants would still duplicate the codes and let two files disagree.

For this panel I use Opcodes.Response_GetTowerMain, Response_RecTowerReward and Response_RecTowerEvent in both methods, so add and remove reference the identical symbol. Those members have to carry exactly 2090, 2092 and 2096. Their type has to fit whatever AddListener and RemoveListener accept, probably int or a compatible constant, or the calls won't compile. Behavior should not change. A test or quick check should pin that each named opcode equals its old value and that the panel still receives and releases all three responses.